In CTextLabel, the field that records whether Create found an inactive label to reuse has the vague name m_isObj, so a reader has to study the loop to learn what it means. The name should say plainly that it marks reuse of a pooled label, with no change in behaviour.

Create sets m_isObj to false, then walks m_LabelList looking for an inactive GameObject. If it finds one, it moves it, sets the text and colour, commits the tk2dTextMesh, resets and enables the TweenPosition, sets the flag to true and breaks. Afterwards, if the flag is still false, it instantiates a fresh label from Resources.Load("Item/hurt"). So the flag means only "an existing label was reused", and m_isObj hides that. Renaming it to m_isReused makes the fallback test read as "if not reused, instantiate". I am only renaming, not turning the field into a local or restructuring the loop, so the change stays a pure rename with no risk.

The field is private, so the rename only has to cover its uses inside this class. The declaration, the reset, the assignment inside the loop and the check after it are all that need to change, and I still need to confirm nothing else in the file reads the old name. Nothing else moves: the list, the offset, the reuse condition on item.active and the instantiate path stay as they are. There is no new behaviour for a test to pin down. A quick check that reuse still happens and that instantiation happens only when no label is inactive would be enough.